Several upgrade menus decide whether to show the secondary weapon icon and the extra wingman slots by comparing a plane's upgrade slots against the bare numbers 7 and 24. Nothing in those checks says that 7 means dual weaponry and 24 means next-gen wingman, and the same magic numbers are repeated across the wingman, planes, slotted, weapon and main menus. I want these checks to name the upgrade they test for, so they are readable and cannot quietly drift apart. What each menu shows for any given loadout must not change.

Right now each menu reads upgradeSlot1 and upgradeSlot2 from PlaneCollection.i.stats for the current plane. If either equals 7, it turns on weaponUpgrades[1] and shows the secondaryWeapon icon. If either equals 24, it turns on wingmanUpgrades[2] and [3], or in MainMenu plays the "UI_Wingman Extra ONOFF" animation. In this wingman menu, the button setup also hides slots[index] unless one slot holds 24. WeaponUpgradeMenu does the same thing with 7. The numbers are correct but say nothing, and the same literals appear in five classes.

I'll compare against named members of the UpgradeType enum, DUALWEAPONRY and NEXTGENWINGMAN, casting each to int. The slot fields stay ints because they are also used directly as indices into SpriteManager.i.upgradeIcons, so changing their type would reach much further than this cleanup needs. A helper such as a HasUpgrade method on the stats would remove more duplication. But it would mean changing the stats type as well, and a plain swap of the literal keeps every condition easy to check against what it replaces. The one thing that must hold is that DUALWEAPONRY is exactly 7 and NEXTGENWINGMAN is exactly 24 in UpgradeType. If either value is off, saved loadouts and icon indexing would stop matching, so I need to confirm both values before relying on them.

Every occurrence in WingmanUpgradesMenu, PlanesMenu, SlottedUpgradesMenu, WeaponUpgradeMenu and MainMenu has to change together, including the != checks that decide whether slots are hidden. A test should check three cases. A plane with dual weaponry in either slot shows the secondary weapon icon. A plane with next-gen wingman in either slot shows the extra wingman slots and keeps the slot objects active. A plane with neither upgrade hides all of these, exactly as before.